Whether a signal's read hands back full timestamp and state arrays or only the first entries currently depends on a channel-usage value. It should depend on whether the signal's samples are evenly spaced in time, so non-equidistant signals always get full per-sample arrays.

Right now, after `_genericMeasurementValues.ResetBuffers()`, the code compares `SynchronousMode` with `MeasurementChannelUsage.Data`. In any other case it clears `IsFirstTimeStampOnlyRequested` and `IsFirstStatusOnlyRequested`, so full timestamp and state arrays come back. Channel usage is the wrong thing to test. First-only timestamps only make sense when samples are evenly spaced, because then the later timestamps can be derived from the first one. So the check should compare against `SynchronousMode.Equidistant`. I'll also reword the comments to say "equidistant" instead of "Data".

The enum now has alias members. `Synchronous`, `DecimateValues` and `None` share the value of `Equidistant`, and `Asynchronous` shares the value of `NonEquidistant`. A single comparison covers all of them. It also means a signal set to `None` counts as equidistant, which I should confirm is intended. The `SynchronousMode` property probably needs its type changed to the enum, and every place that assigns it a `MeasurementChannelUsage` value needs a look. A test should pin down that after a reset a non-equidistant signal has both flags false. It should also check that an equidistant signal keeps the first-only flags it had before the reset.